The gem synthesis panel's wrapper script is out of step with the rest of the UI code. Elsewhere the gem synthesis frame's selection fields, the attribute-name lookup's singleton accessor and the user data's gold holder have been given new names. This script still uses the old ones, so the project does not build. The panel needs to work as it does today under the current names: refreshing the selected gem, stepping the quantity up and down, showing before and after attributes and costs, and colouring cost and gold. The refresh should show no visible change to players.

The wrapper drives the gem fusion panel. RefreshUI checks the frame's static index. When it is 0, it shows whatever gem info is already held. Otherwise it asks DataSysUser for the gem again, so counts match the current inventory, and updates only if that comes back non-null. ItemNumDecrease and ItemNumIncrease both return early when no gem is held. Increase refuses a step whose total need exceeds the owned count and shows a toast. Both then rewrite the quantity, "count / total" and gold labels. UpdateCurrentGemSynthesisData resets the quantity to 1 and reads the gem config and the level entry at the gem's zero-based level. It fills the before and after sides and blanks the after side at the last configured level. RefreshGoldColor turns the gold label orange when quantity times the per-fusion gold exceeds the player's gold, which it reads from dataSys.m_role.

The need is purely naming. The shared types this script touches have been renamed. The frame's m_gemIndex and m_gemInfo become selectedGemId and curGem. AttributeNameMap now exposes a single Instance accessor; the gem list items used ThisInstance and this script and the equip upgrade controller used GetInstance(). DataSysUser exposes the role data as user. Until the script follows, it fails to compile, and the whole UI assembly fails with it.

I could add forwarding members with the old names on the frame, on AttributeNameMap and on DataSysUser, so the script builds untouched. I am not doing that. It would leave two names for the same state and undo the point of unifying the accessors. So I update every reference here in place and keep each expression's structure the same. Only the member names change. No condition, index, format string or colour value moves.

The edge cases are the ones I must not disturb. Index 0 still means "skip the lookup". A null result from GetGem still leaves the panel as it was. The step check stays strictly greater-than, so with fusionCount 3 and 7 gems owned, the quantity still stops at 2. Level indexing stays zero-based with a one-based display. The after side still blanks when level + 1 is not below the level count. RefreshGemCostColor dereferences the gem without its own null check; it runs from inside the non-null branch of UpdateCurrentGemSynthesisData, and that stays as it is. I also need to confirm that user.gold on DataSysUser is the same gold value m_role.gold held, not a cached or view copy. Otherwise the orange warning would quietly compare against the wrong number.

Other scripts need the same renames. The gem list and choose items move to Gid, Gem and AttributeNameMap.Instance. The equip upgrade controller moves from userinfo.userinfo to user. The building-create state has its own renames. The frame class itself has to declare the new field names, and anything else that still reads the old names probably needs a search across the project before this builds.

A test should first pin down that the project compiles. Then it should check the panel's behaviour is unchanged. Selecting a gem shows quantity 1, "count / fusionCount" and the single-fusion gold. Stepping up refuses at the point where the total need passes the owned count. Stepping down updates both labels. A gem at its top level blanks the after side. Gold turns orange exactly when quantity times per-fusion gold exceeds the user's gold. A refresh with index 0 leaves the held gem on screen.